The code that strips the old alias section from a file and writes the new one is hard to read because its names mislead. The byte array read from the file is called "blocks", and the buffer named for the end tag actually holds the start tag, and the reverse. An ASCII encoder is named as if it were UTF-8, and the decoded prefix is called "blockNames". These names invite mistakes when someone edits the offset arithmetic. The wanted outcome is names that say what each value holds, matching the sibling routine, with behaviour exactly unchanged.

The writing path reads the whole file into a byte array and hands it to RemoveOldPartAliasesByte. That method finds the first occurrence of kStartTag and of kEndTag with PatternAt. If both are found, it copies everything before the start tag into a fresh buffer, appends everything after the end tag, and resizes the buffer to fit. The caller then builds the new tagged block as ASCII text and appends it. The start tag's line feed stands in for the file's last newline when the content already ends with '\n'. The logic works. The trouble is that nearly every name in it misleads the reader.

The worst case is in the removal method. patternKEndTag is filled from kStartTag, and patternkStartTag is filled from kEndTag. They are then passed correctly to queryKStart and queryKEnd, and the end-tag length is taken from patternkStartTag, which is right only because the names are swapped. Anyone reading "patternkStartTag.Length" in the tail-copy arithmetic would assume the wrong tag and might "fix" it into a real bug. utf8Conv is an ASCIIEncoding in both methods. "blocks" and "newblocks" are just the file's bytes, and "blockNames" is only the decoded prefix before the start tag.

I'm choosing to fix this by renaming only, not by restructuring. The offset arithmetic is subtle: startIdx is adjusted depending on the byte before the tag, there are "- 1" offsets, and the "lastindex" trick depends on the trailing '\n'. Rewriting it, for example as string operations, would risk changing CRLF handling for no gain. So I'll use startTagBytes, endTagBytes, asciiConv, fileBytes/newcontent and prefix, and leave every expression's structure as it is. The explicit (Array) casts on the Array.Copy arguments are redundant because byte[] converts implicitly, so dropping them changes nothing. The prefix string still looks unused here. I'll leave it for now so this change stays a pure rename, and it can be looked at separately.

The sibling routine in the other file has the same shape, with names like startT, endET, le and rpos. I'll rename it to the same vocabulary: startTagBytes, endTagBytes, startIdx, endIdx and prefix. That way the two copies can be compared line by line. Its comment about the '\r' of a CRLF already describes the start-index adjustment, and it should keep reading correctly after the rename. I still need to check whether any other callers or duplicates use the old names.

Since behaviour must not move, a test should check that the output is byte-identical to what the code produces today. It should cover a file with LF endings and one with CRLF endings. It should cover a file whose last byte is '\n' and one that lacks a trailing newline, which exercises both branches of lastindex. It should also cover a start tag at the very beginning of the file, and a file with no tags, which takes the else branch. The key assertion is that the bytes after the end tag are copied using the end tag's length, which is the exact spot the old names obscured.